The problem-identification jobs build each rule's script path by gluing the scripts folder and file name together with a Windows backslash. On a host that uses a different path separator, such as the new console example host, the job looks for the wrong file, so cleanup after a run misses it. Script paths should follow the platform the agent runs on.

Two places in the job compute the script location from PowerShellFolderPath and a name made of fileId, a dot and the file type. One is the cleanup after JobExecutionCompletionProcessor runs, which checks FileUtility.Exists before deleting. The other is the method that reads RuleId and Type from the JobDataMap. Both join the parts with a literal "\\" (one writes it as @"\"). On a non-Windows host that gives a single file name containing a backslash instead of a path inside the folder, so the existence check fails and the script is left behind. It also doubles the separator when the folder setting already ends with one.

I'll use Path.Combine in both places rather than swapping in Path.DirectorySeparatorChar. Path.Combine handles a trailing separator on the folder, and the name here is never rooted, so its rooted-second-argument rule doesn't apply. I still need to check that System.IO is imported in this file. While I'm here I'll drop the Common.Helpers and Common.Reporting usings, which as far as I can tell nothing in the file uses any more. A test should check that for a given folder, with and without a trailing separator, the job resolves the same path Path.Combine gives, and that the script file is actually deleted after execution on the current OS.